The values of the ContactLookupType enum (None, Group, Member) are vague names. It is hard to tell at a glance what kind of contact a lookup holds. They should be renamed NotSet, ContactGroup and ContactMember, and every caller should use the new names.

In this collection, both AddContactLookup overloads guard against duplicates. Before adding a new ContactLookup, each calls GetContactLookupByTypeAndName: the group overload passes ContactLookupType.Group with GroupName, and the member overload passes ContactLookupType.Member with ContactName. Once the enum members are renamed, those references stop compiling. So this file has to switch to ContactGroup and ContactMember, just as the ContactLookup constructors and its Email getter switch in their file.

I could keep the old names as extra enum members with the same values to avoid touching callers. I would rather rename cleanly, so two names never mean the same thing. The duplicate check should behave as before, because only the names change, not the comparison. A test should add the same group twice and the same member twice and expect one entry each. It should also cover a group and a member with the same name, which are probably kept apart by type. Anything that stores or parses these enum values as text still needs a look.